Several special controls each rename a configuration element's outer tags to "Configuration" before sending a set request, and each does it with its own copy of the same string surgery. I want that renaming done in one place, so it behaves identically everywhere and any fix lands in every caller.

Right now, in the video source block, the code takes configNode.OuterXml. It builds the new name by replacing conf with "Configuration" in configNode.Name. It swaps the opening tag by cutting off Name.Length + 1 characters and putting the new name in front. Then it swaps a trailing "</Name>" only when the string ends with it, using an ordinal comparison, so self-closing elements skip that step. The audio source control repeats the same five lines almost word for word. Only the way it derives the new name differs: it keeps the prefix and adds "Configuration".

I'll pull this into a protected static RenameElement(XmlNode, string) on the shared base class. The caller still works out the name, because the two callers derive it differently and that logic shouldn't be merged. Inner text, names and tokens must come through untouched. Tests should pin down three cases. A prefixed element with children gets both tags renamed. A self-closing element gets only its opening tag renamed. A descendant that carries the same name as the outer element is left unchanged. Other callers in files I haven't looked at probably need the same switch.